The fade overlay keeps three callbacks in fields named only by order: first, second and third. To learn when each one fires, a reader has to trace the update loop. The method that starts a fade already names its parameters fullAlpha, halfVisibleAgain and fullVisibleAgain, but the fields drop those names. This makes it easy to wire up or change the wrong callback. The fields should be named after the moment each one fires, so the state machine reads on its own. Callback timing and the public method signatures must not change.

ScreenBlending stores three BlackscreenCallback delegates: _currentCallback, _currentSecondCallback and _currentThirdCallback. The method that begins a fade sets the state to FadeIn, stamps _lastStateChangeTime, and assigns the fullAlpha, halfVisibleAgain and fullVisibleAgain parameters to these fields in that order. In Update, the Visible state invokes the first callback once and clears it. In the fade-back branch, the second callback fires when f = dt / _fadingTime goes past 0.5 and the third when f goes past 0.99. If a frame has dt past _fadingTime, both pending callbacks are invoked and cleared before the state becomes Invisible. So each field has a fixed meaning, but the names only say "second" and "third" and force the reader to rebuild that mapping.

The fix is purely a rename. I'll name the fields after the parameters they come from: _fullAlphaCallback, _halfVisibleAgainCallback and _fullVisibleAgainCallback. That reuses vocabulary that already exists in the public method. I considered renaming the parameters too, or naming the fields by threshold, such as "half" and "end". Both would split the terms in two. The parameter names are the ones callers already see, so the fields should match them. The comment above the first invocation already says "full alpha", so it stays accurate.

There are no behavioural edge cases, because every condition stays as it is: the 0.5 and 0.99 thresholds, the `> _fadingTime` overshoot path, the null checks, and the clear-after-invoke. The one thing to watch is getting the mapping right at every use. That means the Visible branch, both halves of the fade-back branch, and the assignment block. Swapping half and full in one place would silently reorder the callbacks. The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case some editor tooling or reflection touches them. The public delegate type, the fade method signature and SetFadingPolicy stay as they are.

A test, most likely a play-mode one driven by Time, should check the ordering. Start a fade with three recording callbacks. Confirm fullAlpha fires once on reaching Visible. Confirm halfVisibleAgain fires after the halfway point and fullVisibleAgain near the end, each exactly once. Also cover one large time step past _fadingTime, where both pending callbacks should fire in half-then-full order before the state turns Invisible.